Saving a compound file sometimes produces a corrupt document. The problems show up when the same object is saved more than once, when the small-stream area needs more than one allocation-table block, when a file is large enough to need extended BAT blocks, and when stream names contain characters outside ASCII. Other readers then reject the output or read the wrong data, and re-opening our own output can garble entry names. Every save should write a consistent file, whatever was written before, and entry names should read back exactly as stored.

In the layout step the BAT block count is calculated from `totalBlocks + _xbatTableBlockCount`. That field still holds the count from the previous layout, or zero, not the `xbatBlocks` just worked out. So a file that newly needs extended BAT blocks gets too few BAT slots. `_sbStart` is set from `batBlocks` before the reallocation branch, and that branch can raise `batBlocks`. `_directoryStart` is taken after that branch, so the small-stream start and the directory start can disagree. I'll use `xbatBlocks` in the count and set `_sbStart` next to `_directoryStart`, once `batBlocks` is final.

Reusing buffers across saves is the second source of trouble. `_batTable` is kept whenever it is big enough, but it is later written as `batBlocks` blocks. A leftover larger buffer can then disagree with the block count the header gives. I'll also reallocate when its length is not exactly `batBlocks * BlockSize`. `_sbatTable` has the same flaw: a larger old table would be written out whole. It should match `smallBlockCount * 4` exactly. Later, the SBAT write runs whenever `_sbatTable` is non-null. After a save with small streams, a save with none would still emit the stale table, so that write also needs `smallBlockCount > 0`.

The header always records one small-block allocation table block whenever `_sbStart` is not -2. Once more than 128 small blocks exist the table spans several big blocks, so the header should give `sbatBlocks`. When small stream data is copied into the mini stream buffer, `entry.DataStream` is read from wherever its position happens to be. After an earlier save or a caller's write, that is the end, so nothing useful is copied. Setting `Position = 0` first fixes this. It is simpler than tracking and restoring each stream's position.

On the read side, entry names are read with `ReadChar`, which uses the reader's encoding and may consume a different number of bytes than the two the loop expects. Names are UTF-16 code units, so reading a `UInt16` and casting it to `char` matches the stored form. Surrogate pairs still come through as two units appended in order, which is fine.

Tests should cover these cases. Saving the same object twice should give identical, valid output. Adding enough small streams to need more than one SBAT block should give a correct header count. Going from small streams to none should leave no stale SBAT. Writing a stream and then saving without rewinding should keep its data. A large file needing XBAT blocks should save and read back. A round trip with non-ASCII entry names should keep them unchanged.